The connector's approximation and reduction wrappers select the approximation algorithm from an integer type code. They map those codes to AlgType member names that the algorithm library no longer uses. The connector should map type 0 and non-zero types to the library's current algorithm choices, so the plugin builds and selects the intended algorithm.

Both wrapper methods do the same thing. They turn the integer `type` into an `AlgType`, convert the core observation or position objects into the library's types, and forward them to `PointsApproximation.Approximation` or `PointsReduction.DouglasPeuckerAngleDist`. Right now type 0 maps to `AlgType.Distance` and anything else maps to `AlgType.Angle`. The enum now appears to expose `Linear` and `Geographical` in their place. So I remap 0 to `Linear` and every other value to `Geographical`, and I keep the existing if/else shape and the catch-all else branch.

I am not adding a new caller-facing parameter or changing how the codes are chosen. I only update the names, so callers passing 0 or 1 keep the same split. I still need to confirm that `Linear` and `Geographical` mean what the old names meant to callers, and I should look for other uses of the old members elsewhere. A test should assert that type 0 selects `Linear` and that a non-zero type selects `Geographical`, for both methods.